When the AG chip type cannot be read, the command still reports success. Only the "Get AG chip type fail." message signals the problem, and the stored AG ROM version silently keeps its old value. Callers and scripts that look at the status code never learn that the read failed. The command should report failure in that case.

In Run, AtmMeasure.AtmAgChipType is called. If it returns false, the method exits early with the message "Get AG chip type fail." and CommandStatus.Success. That early exit skips assigning CliGlobalValue.Inst.ag_rom_version and skips save_values, so the stored version keeps its earlier value. The comment there even records that Success is returned. The mismatch is that the message describes a failure while the status says success, so the process exit code probably tells wrapper scripts that all went well.

The fix is to return CommandStatus.Fail on that path and trim the comment so it only says the stored value is left untouched. I am keeping the early return, so no stale or default version gets persisted. Callers that relied on Success here probably need a check. A test should simulate a failed chip-type read and assert two things: a non-success result, and an unchanged ag_rom_version in the saved settings.